Several source files in the CplClient wrapper are full of casts that do nothing: `(short)0` returns in the design-time branches, an `(int)` wrapped around expressions that are already int, and `(float)` applied to values that are already float. They clutter the code and trigger "redundant cast" warnings in the IDE and analyzers, which hide warnings that matter. Please remove them across this file and its companion value-type file. Behaviour must not change. Design-time defaults, DID decoding into EDPM and Channel, and the numeric conversions must produce exactly the same values as before.

In design-time mode, each getter and setter on this wrapper skips `mCplCommand` and returns `(short)0`. The getters also set their out parameter to a default: `true`, `0.0f`, `0`, `String.Empty`, or `(uint)0` for the UInt32 getter. The DID constructor masks an int copy of `did` and wraps both results in `(int)(...)`. None of these casts changes a value. They only add noise, and the analyzer flags every one of them.

These casts are redundant because of how C# converts types. A constant int expression whose value fits the target type converts implicitly to short or uint, so `return 0` in a method declared to return short compiles to the same constant as `return (short)0`. The same rule covers `returnValue = 0` for the uint out parameter of `GetUInt32`. For the DID decoding, `data` is an int, so `data & 0x0F` and `(data & 0xF0) >> 4` are already int. The old `(int)` cast also implies that `EDPM` and `Channel` accept an int, so they can take these results directly. The documented examples still hold: 0x2A gives EDPM 10 and Channel 2, and 0x12A gives the same result because the higher bits are masked off.

I am dropping the casts rather than suppressing the warning, because suppression would leave the clutter in place and could hide a real redundant-cast hint elsewhere later. I am also not rewriting the design-time branches into a shared helper. That would change the structure, while this task is only about removing noise. Every return type, out parameter type and branch condition stays exactly as it is.

The same cleanup applies in the value-type file. The `float` operators on `Degree` and `SecFrame` return `_value` without a cast. The `IRE` `double` operator no longer narrows `_value` to float before widening. Its doc comment only explained that this narrowing was harmless, so the comment goes too. The `(float)0` initialisers become `0`, and `returnSeconds` loses both the cast on `Hour * 60.0f` and its return cast, since `Hour * 60.0f` is already float and `returnSeconds` is declared float. The `newCycleSecFrame` computation loses its outer `(int)`. That is only correct if `h`, `mf`, `sf` and `f` are ints, and I should confirm their declarations before trusting it, because if any of them is long or floating point the cast was doing real work. The existing comment warns that the int multiplications can overflow. Removing the cast neither fixes nor worsens that.

I need to watch for places where a cast affects overload resolution or the inferred type. For example, a literal passed to an overloaded method, used in a conditional expression, or assigned to `var` can change meaning without its cast. Every case here is a return against a declared return type, an assignment to a typed field or out parameter, or an expression already of the target type. So none of them depends on the cast, and the compiled output should be the same.

Tests should pin the observable behaviour. With `_isDesignTime` set, every getter should return 0 and produce its documented default: `true` for the bool getter, an empty string rather than null for the string getter, and 0 for the numeric getters. The setters should also return 0 without touching `mCplCommand`. For DID decoding, tests should cover 0x2A and 0x12A, and one value with 0xF in the upper nibble to check that Channel reaches 15. On the value-type side, a round trip through the `IRE`, `Degree` and `SecFrame` float and double operators should return the stored value unchanged.